The generated hook delegates in the On.Terraria namespace, such as the orig_ and hook_ pairs for ResolutionChangeEvent and TileChangeReceivedEvent, carry an EditorBrowsable attribute that names its type through a plain System.ComponentModel path. Inside these nested On.* namespaces, a leading System can bind to some other namespace that happens to be called System, so the attribute may fail to resolve. Every such attribute should name the framework type without ambiguity, so the hook files build reliably and the delegates stay hidden from editor completion as intended.

In the hook class for ResolutionChangeEvent, and again in TileChangeReceivedEvent, every orig_ and hook_ delegate carries the attribute System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). That covers the ctor, Invoke, BeginInvoke and EndInvoke pairs. The attribute hides these delegate types from completion lists, so mods reach the members through the public events rather than naming the delegates. All of this sits inside namespace On.Terraria.

The problem is how C# looks up names. An unqualified System that is written inside On.Terraria is searched for in On.Terraria first, then in On, and only after that at the global level. The hook tree probably has, or can gain, a namespace named System under On, for hooks on System types. If it does, System.ComponentModel binds to that namespace, and the lookup fails because it holds no ComponentModel. Whether this breaks the build depends on which other hook files are compiled in. That makes the failure fragile, since adding an unrelated file can trigger it.

The fix is to write the attribute and its enum argument as global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never). That form can bind only to the framework type. The Terraria types in these signatures already use global:: (global::Terraria.ResolutionChangeEvent, global::Terraria.ID.TileChangeType), and several other hook files already write the attribute this way. The change brings the remaining uses into line. I could add a using alias or a using System.ComponentModel directive at the top of the file instead. But an alias is a new name that can clash in its own way, and the names a using directive imports can still be shadowed by types in the enclosing namespaces. Fully qualifying each attribute works no matter what namespaces exist.

Other files take the same step. The nested On.HookEvents.Terraria files get the same rewrite on their attributes. In the SaveRecent hook_BeginInvoke, the return type and callback parameter also become global::System.IAsyncResult and global::System.AsyncCallback. Separately, WindowService, SocialAPI and LockOnHelper become partial and lose some delegate declarations there. That is its own reshuffle, and I will keep it apart from this qualification work.

Within this file, some names still rely on ordinary lookup. Signatures use IAsyncResult, AsyncCallback and IntPtr without a qualifier, and the event accessors use System.Reflection.MethodBase, System.Reflection.BindingFlags and Type. A System namespace under On would catch the System.Reflection paths in the same way. The bare IAsyncResult, AsyncCallback, IntPtr and Type depend on whatever using directives the file has. They could also be shadowed by a same-named type in an enclosing namespace. These still need a look. Here I am limiting the work to the EditorBrowsable attributes, so that they match the rest of the generated output. The delegate signatures themselves, including the @object and IntPtr method parameters on the ctor delegates, stay exactly as they are.

A test should compile the hook sources together with a namespace System declared under On. That is the case that breaks today, and the build should now succeed. It should also use reflection to check each orig_ and hook_ delegate in these two classes. Each one should carry System.ComponentModel.EditorBrowsableAttribute with State equal to EditorBrowsableState.Never, so the qualification changes only how the attribute is resolved, not what it says. A quick check that the Invoke, BeginInvoke, EndInvoke and ctor events still attach and detach hooks through HookEndpointManager would show that nothing else moved.